Across the automation wrapper classes, many simple accessors and overrides store their result in a throwaway local and then return it on the next line. This happens in get_NewEnum, get_Enum, MemberwiseClone and ToString, including in the nested inner class. The pattern adds noise and makes these one-liners look like they do more than they do. I want these methods to return their expression directly, with no change to behaviour, so the automation classes read consistently and are easier to review and maintain.

In this class, get_NewEnum puts the result of AttemptQI on getAutoEnum into a local called obj and returns it. get_Enum copies getAutoEnum into autoEnum first. MemberwiseClone and ToString, both the outer ones and those on the inner class, stash base.MemberwiseClone and ObjectImpl.jloToString in locals named jObj and utf16String. None of these locals is read again, reassigned or checked for null, so each one is only an indirection. The sibling classes for shells, sketches and saved views have the same shape under other names: val, result, retValue, _retval.

The fix is to return each expression inline. Each local has the same declared type as the method's return type, so the compiler sees no conversion difference. In MemberwiseClone, the call to ObjectImpl.clone stays as its own statement before the return, because it may be there for its side effect and its result is already discarded. I keep the JavaFlags and other attributes on these methods, and I leave the explicit interface members at the bottom of the class as they are. I am not merging or otherwise restructuring get_Enum and get_NewEnum. This is a local readability cleanup, and it should not touch the COM-facing surface.

The same cleanup is being made in the other automation classes so they stay consistent. It is still worth searching for any remaining single-use return locals. A test only needs to confirm that behaviour is unchanged: get_Enum and get_NewEnum still wrap getAutoEnum, ToString still goes through jloToString, and MemberwiseClone still calls ObjectImpl.clone before the base clone.